The stage 3 scene in the game host has only checkpoints, a rest area, the super-armour boss room, a warp and the gate to stage 4. None of the ordinary enemies that belong in stage 3 are in it, so the ninja, the bamboo and the fire wisp cannot be played or tested. Put one of each on the way from checkpoint 0 to the boss. Each should act as it does in the game: the ninja winds up and slashes when the player comes near, the bamboo hurts on contact, and the wisp floats after the player and burns him. Each should die to a combo and drop coins and a soul. The fire-ball prefab that the enemy manager spawns should work as well.

Today the enemy builder has a Manager that loads only the scythe and turret-bullet prefabs. There are builders for the earlier enemies and the bosses, but nothing for E_Ninja, Enemey_Bumboo or EnemyAiFire. The stage 3 builder places the rest area and boss room close to checkpoint 0, leaving no space for enemies. So I need three builders that follow the existing pattern: Body for the collider frame, Search for the sight box, and Life for the hit points. I also need to widen the stage to make room for them.

The ninja needs care. Its atkCol has to reach forward, so I resize it and shift its offset toward the facing side. E_Ninja never seems to count its wait down, so the only way it ever attacks is if I set AtkWaitStateSecond to 0. Setting a normal wait and hoping a timer runs would leave it stuck. The bamboo's own empty FixedUpdate probably keeps its AI idle, so it only needs a body that stands in place and hurts on contact. I give it a taller box, which puts its feet at y - 0.25. The wisp gets Tracking movement and a slow mMoveSpeed so that it drifts toward the player it sees rather than snapping onto him.

EnemyManager also spawns a wisp through mFireBallPref, so Manager should load "Inspector/FireBall", and the prefab registry should build that prefab with the same Fire builder. This way the gimmick copy and the placed enemy behave alike. In the stage, I place the three enemies under the EnemyManager at x 2, 3.5 and 5. I move checkpoint 1 and the rest area to x 10, the boss room to 15, and shift the middle and right walls, warp, warp target and gate right by 7, extending the floor to match.

The existing stage 3 boss and warp tests walk from checkpoint 0 or stand at fixed x values. They now need to start past the enemies at x 7, and the warp coordinates need to be shifted. New tests should check three things. First, the ninja enters PreparaAtk when the player is close, then plays "Atk" and takes exactly one life. Second, the bamboo takes one life on contact. Third, the wisp enters Find, moves toward the player and burns him once. In each case a three-slash combo should kill the enemy, and it should drop between 5 and 10 coins and a single soul.